The option toggles for BGM, sound effects, camera mode and vibration carry explicit byte casts on the 0/1 value they pass when flipping a setting. Those casts add noise and make readers wonder whether the narrow type matters. The same kind of clutter appears elsewhere in the project: redundant casts, `cond ? true : false` ternaries, and needless temporaries. I want these toggle calls to read plainly as part of that wider tidy-up. Behaviour must not change. Each toggle should still flip its setting between 0 and 1, and the labels, sounds and vibration preview should respond exactly as they do today.

Each toggle handler in OptionManager plays the button sound and fetches COptionData through CXMLManager.GetOptionData. It then calls CXMLManager.SetOptionData with the option type and `0 < field ? (byte)0 : (byte)1`, which turns a positive value into 0 and anything else into 1. The surrounding comments say the label and sound afterwards read the same optionData instance. That only reflects the new state if GetOptionData returns the object SetOptionData mutates. The vibrate handler relies on the same rule for its `0 == optionData.m_nVibrateMode` preview check. I'm not touching any of that. The cleanup is only about the casts.

Dropping the casts works only if SetOptionData's value parameter accepts an int. The condition is not a compile-time constant, so the ternary's type is int, and an int will not convert implicitly to byte. Before editing I need to check the signature. If it takes int, the byte casts are just narrowing followed by widening, and removing them changes nothing. If it takes byte, this won't compile. If there are byte and int overloads, removing the casts would quietly switch which overload is called, and I'd have to compare what the two do.

I'm choosing to drop the casts rather than rewrite the expression, for example as an arithmetic flip or a helper. The companion edits elsewhere are plain simplifications of the same kind. They drop an `as` after a generic GetComponent, reduce `x ? true : false` to `x`, and inline temporaries in ReviewManager. Keeping the ternary form keeps the toggle meaning obvious. The values 0 and 1 fit any integer type, so no truncation concern arises.

A test should toggle each of the four options twice from both starting states. Each press should store 0 when the value was positive and 1 otherwise. The labels should show the new state, and the vibrate preview should fire only when vibration turns on outside the editor, exactly as before.